The building interaction test checks only a single conveyor going through the craft queue. It never checks that several recipes queued one after another are all delivered in order. The test should queue a small cotton tree before the transporter and confirm that both arrive.

Right now the test opens the craft menu with key C and clicks the TRANSPORTER recipe. It asserts that the pocket holds 5 WOOD, runs 120 frames, and expects Campaign.Crafted("TRANSPORTER") to be 1. That covers one queued item, but it says nothing about a queue holding more than one entry. A bug where a second click replaced the first, or where only the head of the queue was processed, would go unnoticed.

I will queue SMALL_COTTON_TREE ahead of TRANSPORTER in the same game.Run script. The cotton tree probably costs cotton, and the player may have none at this point, so I first add one COTTON through Campaign.Data.PlayerPocket.AddItems. The WOOD assertion should stay at 5, because the cotton recipe presumably uses no wood. I still need to check that assumption in the recipe data. After the same 120 frames I assert that each item has been crafted exactly once. I am assuming that window is long enough for both crafts, and I need to confirm that against the recipes' craft times.